When the hardware service rescans devices and changes the selection, it always announces the webcam as the selected device, whatever type of device is being processed. Microphone or speaker changes therefore tell subscribers about the wrong device. Each "Selected" notification should carry the device that was actually chosen, so listeners react to the right hardware.

In the rescan path, three places publish a HardwareChangedEvent with DeviceEventType.Selected. One is when a removed device was the selected one, so selectedDevice is reset to null. One is when the default is picked from cachedDevices by defaultString. The last is when the selection falls back to the first current device or errorDevice. All three pass SelectedWebcam as the payload, and a comment even notes this happens regardless of device type. The local selectedDevice has just been assigned in each case, so that is the value subscribers need. I am passing selectedDevice in all three places and dropping the misleading comment.

One edge case is the removal branch. Selection is cleared there, so the payload becomes null, and subscribers probably need checking to confirm they handle a null device on Selected. Alongside this, the device model classes define Equals by Id, and they gain a GetHashCode based on Id so that hashing stays consistent with equality. A test should pin down that rescan set differences keep still-connected devices and report only the new ones.